The upload services for the master-data tables each switch on a differently named porting-type member: Full/DeltaOnly, Delta/Base, DELTA/FULL, Update/Insert, S/T. The names don't match each other or what each branch does, and so the code is hard to follow. Every service should name its two modes the same way, after what they do: send only tracked changes, or send all rows.

In this service the switch on cloudPortingType has two branches. One reads ChangeTrackingPortingService.GetChangededTable for tabellaDue and sets the change total before looping. The other builds a TabProgressiviPortingService and sends every row picked by the configured AllTables_PortingTables query. Today the first branch is keyed on CloudPortingType_Full and the second on CloudPortingType_DeltaOnly. That is backwards: "Full" selects the change-tracking path and "DeltaOnly" selects the whole-table path. The other services use still other names for the same two modes. I'll rename to ChangeTracking and AllTables, which matches the AllTables_PortingTables config name the second branch already uses. The same value has to go to GetChangededTable too, or whatever it checks internally won't match.

The branch bodies otherwise stay as they are, since only the labels and the value passed to GetChangededTable change. The enum definition and every caller that passes cloudPortingType probably have to change as well, and I need to check them for stale members. Some files switch to `using static` on FwkEnumeratori so they can write CloudPortingType without the Core.FwkEnumeratori prefix. A test should check that ChangeTracking reaches GetChangededTable and AllTables reaches the query-based path.